In FashionCommonCfg, the cached delegate that LoadAsyn hands to the background task runner has an unclear name, cyx. That makes the async loading path hard to read and maintain. It should have a descriptive name that says what it holds, with no change in behaviour.

Right now FashionCommonCfg keeps a private static Action field named cyx. LoadAsyn fills it lazily: when it is null, it is set to a lambda that calls Load(). It is then passed to UIThreadEventMgr.RunNonUITask together with a result callback. The name tells a reader nothing about its job, which is to be the cached loader delegate. I'll rename it to loadAction. The field declaration, the null check, the assignment and the RunNonUITask argument all change together.

A rename is the narrowest fix. I could instead drop the field and pass a fresh lambda each call, or a method group for Load, but that would change how often delegates are allocated. It goes beyond making the code readable. The field is private, so no other file should reference it. A plain compile confirms nothing was missed. Behaviour stays identical, so existing tests that call LoadAsyn and check that the config dictionary gets filled should still pass.